The method that reports whether the program runs in autonomous mode is misspelled as "IsAutonomusMode" in RegistryTools and in every call site and backing field. Spell it "IsAutonomousMode" everywhere, with no change in behaviour, so the name reads correctly and can be found by search.

RegistryTools has a public parameterless IsAutonomusMode. It reads the server path from the registry, returns false when that path is empty, and otherwise passes the path to a private overload of the same name. The private overload is also used where the work directory is resolved from pathServer. The misspelling spreads beyond this class. The norms view model and the application class each keep an _isAutonomusMode field filled from RegistryTools.IsAutonomusMode() and read in CanChangeNorms and UpdateUI. So this is a plain rename, not only a change to the signature.

I rename both overloads and their internal calls, then the two fields and the places they are read. The logic stays exactly as it is. The public method is part of the class's surface, so I still need to search the rest of the solution, and any external consumers, for other callers of the old name. A compatibility alias is probably not worth keeping unless another assembly depends on it. A build is the main check. Any existing test of autonomous-mode detection only needs the new name.